Items that don't appear in the unit-of-measure grid end up with no cases-per-pallet value, so their pallet count comes out wrong or fails. The daily report update should use the default of 90 cases per pallet for these items, in both places it computes pallet counts.

Data_Items_UOM_PerCase is set to "" before the lookup loop over the unit grid, and the loop fills it in only when it finds the item. The fallback that follows checks for null. Because the variable is never null at that point, the default of "90" is never applied. An item missing from the grid therefore keeps an empty string, and the pallet calculation then gets a blank divisor. The existing comment even says the branch never fires and that empty results are handled further down. That downstream handling is probably not what the business wants. I'm changing the check to compare against "" so the stated default takes effect, and I'm rewriting the comment to describe what the code now does.

The same null-check pattern appears a second time, in a later section of the same class, and it needs the same fix. Once the default applies here, I still need to look at the "handled further down" empty-value logic, since it may now be dead or redundant. Switching to string.IsNullOrEmpty would be more defensive, but it's only needed if some other path can leave the variable null, and that needs checking. A test should use an item that is absent from the unit grid and confirm its pallet count is worked out at 90 cases per pallet. A second case should confirm that an item present in the grid keeps its own value.